The code that checks whether any transport vehicle (Yunshuche) in the level's list has been clicked is noisy. In several places in TuLang, and in a few other behaviours, each check first copies `_isClicked` into a throwaway local (`_b`, `flag2`, and in one class `tuLang`, a name that has nothing to do with a click) and then tests that local. There is also a redundant cast after a typed `GetComponent<Animation>()`. I'd like these spots tidied so they read directly and don't mislead. Behaviour must stay exactly the same, because these checks decide shooting and targeting.

Right now TuLang loops over `SingletonMono<LevelController>.Instance.m_nYunShuCheList` in several methods. In each loop it reads `GetComponent<Yunshuche>()._isClicked` into a local bool `_b` and then branches on it to set `_isShoot` or `_isYunshucheClicked`. The local is used once and adds nothing. Separately, `_shooterAnimation` is assigned from `(Animation)_shootEndObj.GetComponent<Animation>()`. The generic call already returns `Animation`, so the cast is dead weight. The same single-use-local pattern appears in Sk_DieDestroy, which uses `flag2 == true`, and in HuoLiYuanZhu, where the local is named `tuLang`. That name is actively misleading there, since it reads like a reference to the TuLang class.

The fix is purely cosmetic. I'll inline the field read into each `if` condition and drop the cast. I could go further and pull the repeated "is any vehicle clicked" loop into a shared helper, or collapse each loop into an early `break` or an `Any` query. Either would change the shape of the code more than I want to in a readability pass. In HuoLiYuanZhu the loops also do work per clicked vehicle, reading `_isDead` and setting `bullet._endPos`, so a boolean helper wouldn't fit those sites anyway. So I'm keeping every loop intact, along with its order of evaluation and its side effects.

On edge cases: inlining keeps one `GetComponent<Yunshuche>()` call per iteration in TuLang and Sk_DieDestroy, just as before, so the number of calls doesn't change there. If a list entry lacks the component, the code throws at the same point as before. The loops still set the flag without breaking, so "any clicked" semantics are unchanged. The same applies where the last matching vehicle wins, as with `bullet._endPos` in HuoLiYuanZhu. Dropping the cast can't change the type or the null behaviour, because the generic overload already returns `Animation`.

Other classes that repeat this pattern get the same treatment so the codebase stays consistent. There are probably further instances that I still need to search for. For testing, there's no new logic to pin down. A play-through should confirm that shooting at a clicked vehicle versus firing normally still behaves as before, and that `shooter_shoot` still plays.